On the protocol screen, the sender and recipient author lists offer only real authors, so there is no way to leave the sender or recipient unspecified. Both lists should start with a "not specified" entry. Separately, when the "use author as sender" option is unchecked, the button that adds a new sender author is enabled for everyone. It should stay disabled for users who lack include permission on the document sending/processing module.

Today the reload of the sender list maps whatever AutorModel.Listar returns (all authors or only active ones, depending on ListarTodosRemetentesCheckBox) into AutorViewModel items in _remetentesLista, then calls ListarRemetentes. The recipient reload does the same with _destinatariosLista and ListarDestinatarios. Neither list has a neutral choice, so the user is forced to pick someone. AutorViewModel already exposes a NaoEspecificado instance, so I insert it at index 0 after the mapping. Putting it in the backing list, and not as a special case in the combo box, lets the existing ListarRemetentes and ListarDestinatarios code show it without changes. Whatever saves the protocol probably has to treat that entry as "no author". I still need to check that the save path and any filtering inside the listing methods handle it without error.

The handler for RemetenteUsarAutorCheckBox sets AutoresIncluirRemetenteSplitButton.Enabled only from the checkbox, so it can turn the button on for users without include rights. I fetch the permission with Permissao.ObterPermissao(TipoModulo.DocumentosEnvioTramitacao) and require it to be non-null with Incluir true, so a missing permission means disabled. A test should confirm that each list starts with NaoEspecificado after every reload, and that toggling the checkbox never enables the split button without include permission.